Several HeatMap behaviours go wrong when properties change or text is measured. First, with JSON data, an XDataMapping and the Cell adaptor, changing a property does not reprocess the data and palette, so the cells shown can be stale. Second, toggling XIsInversed or YIsInversed can throw when no trimmed labels have been produced for that axis. Third, text measurement counts any character missing from the font-width table as zero width, so labels come out too narrow and can overlap or clip. Each case should behave correctly without errors.

In the property-change handler, after the axis labels are rebuilt, the data and palette are reprocessed only in two cases. One is when the data is mapped JSON with an XDataMapping and an adaptor type of Default or Table. The other is when Minimum or Maximum changes. The data processing handles AdaptorType.Cell and Table as the two adaptors that carry mapped data, so Default is the wrong value to test here. Cell-adaptor JSON data is skipped and keeps its old grid. The fix is to test for Cell and Table. This leaves the rest of the condition, including the Minimum and Maximum branch, as it is.

For inversion, the handler reverses XAxisLabel and then calls Array.Reverse on TrimmedXLabel, and it does the same for the Y axis. Array.Reverse throws on a null array, and the trimmed arrays probably exist only when trimming has actually run. I'll guard each reverse with a null check rather than allocating an empty array there. The handler has no way to know the right length, and a missing array should simply mean there is nothing to keep in step with the labels.

The width measurement sets num to fontInfo.Average and then calls Chars.TryGetValue with num as the out argument. An out parameter is always assigned, so when the lookup fails num becomes 0 and the average fallback is lost. Any character outside the table, such as accented or CJK text, adds nothing to the width. I'll use the looked-up width when it is found and Average otherwise. Tests should check three things. A string containing a character not in the table should measure its width using the average. Toggling each inversion flag with no trimmed labels should not throw and should still reverse the labels. Changing a property on Cell-adaptor JSON data with an XDataMapping should refresh CompleteDataSource.